SetSite on the model configuration component throws when it is passed a null site. Calling it a second time leaves the old site's event handlers attached, so handlers can fire twice or on a stale site. Re-siting and releasing the component should work cleanly.

Right now SetSite stores the incoming IFrameComponentSite in componentSite and goes straight on to subscribe to its frame events with no null check. A null site therefore throws on the first subscription. A second call with a new site never unsubscribes from the old one, so CreateUserInterface, ConnectToOtherComponents and StartupCompleted stay wired to the previous site. I want SetSite to be idempotent and to be able to release the component, not just guard against null.

Before storing the new site, I detach the three handlers (ComponentSite_CreateUserInterface, ComponentSiteOnConnectToOtherComponents, ComponentSite_StartupCompleted) from any existing site. Then I assign the new one, and if it is null I return without subscribing. A plain null guard would stop the throw but would still leak the old subscriptions. Tests should check three things: a null site does not throw, re-siting leaves handlers only on the new site, and setting null after a real site detaches everything.